The PDF417 encoder exposes an `aspectRatio` setting, documented as height to width, but changing it has no effect. ZXing picks the symbol's shape on its own. Setting a ratio should actually steer the symbol's proportions, so callers can get tall or wide symbols as requested.

Today `PDF417Encoder` builds a hints dictionary with margin, error correction and compact mode, plus column and row limits when `codeColumns` or `codeRows` are positive. `aspectRatio` is never passed to ZXing. Its doc comment admits that ZXing picks the shape itself, so the field defaults to 1 and does nothing. ZXing does have an aspect-ratio hint, `PDF417_IMAGE_ASPECT_RATIO`, but it expects width over height. Our field is height over width, so I pass the reciprocal as a Single rather than redefining the public field's meaning. I also update the doc comment to drop the "ZXing picks" note.

I only set the hint when `aspectRatio` is greater than 0, because zero would divide by zero and a negative value makes no sense. The column and row dimension hints stay as they are. I should still check how ZXing weighs the ratio against explicit dimensions. A test should show that a small versus a large `aspectRatio` produces a visibly different row/column balance, and that zero or negative values still encode.